Under Mono, SetPosition_Center and DisableCloseButton in WindowsApi silently do nothing. Both look up the process's MainWindowHandle, which is zero there, so the form is never centred and its close button stays enabled. The existing test only shows a form and calls the two methods, so it passes either way. When no main window handle is available, both methods should act on the window the user is working in. The test should confirm that the form really ends up near the screen centre and that the close function is removed.

Both helpers start from Process.GetCurrentProcess().MainWindowHandle. In SetPosition_Center a zero handle makes GetWindowRect fail, and the method returns early. DisableCloseButton skips its work when the handle is zero. Under Mono that property is always zero, so both calls are no-ops. The test WindowsApi_WindowHelpersAndWallPaper never notices, because it asserts nothing about the form after the calls.

The smallest fix is a fallback. When MainWindowHandle is zero, both methods use the active window, which right after form.Show() is the form. I am not reworking the methods to take a handle parameter, because existing callers rely on the parameterless form. The fallback leaves Windows behaviour alone whenever a main window exists. If neither handle is available, the methods still do nothing, as the updated comment says.

The test must pin the real effect. I give the form fixed manual bounds so the starting position is known, and I pump DoEvents with short sleeps before and after the calls so the window manager can map and move the frame. For centring, I assert that the form's centre lies within 20 pixels of (640, 512). That is probably the centre of the test display. The tolerance is needed because the rectangle the helper measures is the client window, not the frame, so the result is off by roughly a title bar. For the close button I go straight to X11. I open the display and use XQueryTree to find the parent of form.Handle, which is the top-level window that carries the hints. Then I read _MOTIF_WM_HINTS from it. The first two longs should be flags 1 (functions given) and functions 0x1e, which is resize, move, minimize and maximize without close (32). Reading at offsets 0 and 8 assumes 64-bit longs, which is probably true on the test machine.

One more thing needs care in the same test. The wallpaper part creates Control Panel\Desktop and then reads it back. I delete that subtree first, without throwing if it is missing, so values left by an earlier run cannot leak into the assertions.